When the shotgun is set up without set 1 clips, aborting a reload to shoot does not work. The shot asked for during the reload never fires, and later reloads misbehave. The abort should fire the requested shot at once and leave the reloader ready for the next reload.

DoAbortReload stops the reload sound. If set 1 clips exist, it plays the outro, and that callback fires the pending shot through m_Player.Attack, then clears m_AbortReload and m_FireWhenDoneReloading. Without those clips there is no callback, so nothing more happens. The shot is dropped and both flags stay set. The stale m_AbortReload is probably what cuts the next reload short instead of letting it fill.

With no outro to wait for, I add an else branch that does the callback's work at once. If a shot was asked for and m_Player.Attack.TryStart() succeeds, it starts the attack with the same 0.1f. In every case it clears both flags, including when no shot was requested. Faking a zero-length outro would add timing for nothing. The doc comment needs updating to match. The test should fire mid-reload with the fade-in clip removed, then check that the ammo reads 0 and that a later reload refills to 4.